The code carries redundant conversions. The restore-order logic casts `tables` to `List<MXTable>` just to search it. The scanner code wraps an int expression in `Convert.ToInt32`. The casts are noise and make a plain lookup look risky. They should go, and the behaviour should stay exactly the same.

In the Restore case, the code finds the TRACE table and then the TRSCH table with `FirstOrDefault` by `ShortName`. It moves each found table to index 0, so the final order is TRSCH, TRACE, then the rest. Each lookup first casts `tables` to `List<MXTable>`. The same variable is then used directly with `Remove` and `Insert`, so its declared type probably already supports LINQ over `MXTable`. That makes the cast pointless. It would also throw if `tables` were ever some other list implementation. I'm calling `FirstOrDefault` straight on `tables`. I'm not changing the declared type, because the extension method works on any enumerable of `MXTable`.

The same cleanup applies to two scanner spots, `m.HostPort` and `Mp.HostPort`. There the conditional already yields an int, defaulting to 3001 when `HostPort` is 0, so `Convert.ToInt32` does nothing. A test should check that Restore still puts TRSCH first and TRACE second. It should also cover the cases where either table is missing. On the scanner side, a HostPort of 0 should still map to 3001.